In the method that builds the Suprema server client, the binding variable is named `netTcpBinding`, but it holds a plain `BasicHttpBinding` with no security. The name misleads anyone reading or maintaining the code about the transport actually in use. It should be renamed to match what it is, with no change in behaviour.

The factory method creates a `BasicHttpBinding` with `BasicHttpSecurityMode.None`. It names it "BasicHttpBinding_ServerInterface", sets a five-minute `SendTimeout` and raises `MaxReceivedMessageSize` to `int.MaxValue`. It then builds an http endpoint address from `hostName` and `portNumber` and hands both to a new `ServerInterfaceClient`. The local variable is called `netTcpBinding`, which suggests a NetTcp transport that is not in use. The comments above it already say plain HTTP, so the name contradicts both them and the type. That is the whole problem.

The fix is a pure local rename to `basicHttpBinding` across every use inside the method: the declaration, the Name, SendTimeout and MaxReceivedMessageSize assignments, and the constructor argument. The variable is local, so nothing outside the method depends on its name, and no other file needs touching. The binding name string, the timeout, the size limit and the address format all stay exactly as they are. A test, if any, would only confirm that the returned client still uses a BasicHttpBinding with those same settings against the same http address.